Every bore in the project shows up in the output log preview and export, even when the Report box for that bore is unticked on the bores page. Only ticked bores should be reported. Trying to generate output with nothing ticked should warn the user rather than produce an empty report.

Right now ViewOutput builds its `_Bores` array straight from `CurrentProject.BoreList`, so the per-bore `Export` flag is ignored. I'll give the project a `ReportActiveBores` sequence that filters `BoreList` on `Export` and keep list order, since the sorting step only works on indices. Then the output view reads from it instead of the full list. Filtering inside the view is the obvious alternative, but the field view also needs to know whether any bore is ticked. That check should bail out with a warning (a new message string) after validation passes, so the sort helpers are never handed an empty array. A bore added through the grid's new-row event currently starts with `Export` unset, so I'll default it to true there. Otherwise freshly added bores would silently drop out of reports. Other places that create bores probably need the same default checked.

The test should build a project with three named bores and a mix of ticked flags. It should assert that the returned names keep their original order and skip the unticked ones, for example TP1 and BH3 out of TP1, BH2, BH3. It should also pin down that an all-unticked project yields an empty sequence.